The helper routines in this shared `Module1` code have opaque names: `tyw`, `txr`, `txe`, `ucm`, `uci`, `tww`, `tyg`, `tzz`, and bare `a`, `b`, `p`, `r`, `u`, `v`. The single name `a` is overloaded for several unrelated operations. Reading a wrapper such as `ReleaseBomTable` or `DeallocateTables` does not tell you what it does, and several doc comments name these helpers, so they explain little. Every helper should have a name that says what it does, and the comments should use those names. Behaviour must not change: same calls, same order, same bounds.

The wrappers in this file already have readable names, like `ReleaseBomTable`, `CopyAx0Record`, `RunInitializers`, `DeallocateScratch` and `AdvanceSpANode`. Each one calls into a helper whose name gives no clue. `ucm` frees memory and is called by every `Deallocate*` wrapper. `tyw` tears down an item queue, `tyz` clears one, and `txe` clears a byte buffer. `tyg` and `tzz` step a tree node forward and backward. `uci`, `p`, `u` and `v` are the four initializer passes run in order. `r` is the overflow path when an element count is too large.

The worst case is `a`. It is overloaded by argument type across at least six meanings: appending a state to an `Av1Table`, pushing a `BttItem` onto a `Bt0Node`, destroying a range of `B1tBlock` tables, allocating tables through a `MapCopier`, finding a node in an `SpTree`, and constructing a `BttItem`. Right now the only way to tell which one runs is to resolve the overload by hand. That is the actual cost, and it is why comments like "larger requests go to r()" or "if a() throws" say so little.

I'll rename each helper to a descriptive name and update every call site and comment. I won't add forwarding aliases or explanatory comments beside the old names. Aliases would double the surface and leave the old names callable. Comments would still leave each call site unreadable.

The new names are:
- `ucm` becomes `FreeMemory`.
- `tyw` becomes `FreeItemQueue` and `tyz` becomes `ClearItemQueue`.
- `txr` becomes `AssignRecordList` and `txe` becomes `ClearBytes`.
- `tww` becomes `ClearScratchBlock`.
- `tyg` becomes `NextNode` and `tzz` becomes `PreviousNode`.
- `r` becomes `ThrowLengthError`.
- The four initializers become `InitGlobalHolders1` through `InitGlobalHolders4`, keeping their order.
- The `a` overloads split into `AppendState`, `PushItem`, `DestroyTableRange`, `AllocateTables`, `FindNode` and `ConstructItem`.
- `b(BttItem*)` becomes `DestroyItem`.

Giving each meaning its own name removes the reliance on overload resolution entirely. That is the point of the change.

The risk is mapping a call site to the wrong target, especially where `a` is called with casts. I'll map each one from its argument types. `(MapCopier*, uint)` is the allocator. `(B1tBlock*, B1tBlock*, MapCopier*, DefaultValue2)` is the range destroyer, used in both clear paths and in `DestroyAivRange`. `(SpTree*, byte*)` is the lookup used by both `FindA` and `FindB`.

The reverse case needs care too. `ThrowLengthError` probably ends up shared with other files whose own overflow helpers get the same name. I need to confirm those are really the same routine, or are distinct overloads with different signatures, so nothing collides.

Because `Module1` is a partial class, the definitions of these helpers live in other partial files. They have to be renamed in the same pass, or the build breaks. The same goes for every other file that calls them. Similar cryptic helpers elsewhere, such as `svl`, `syg`, `tqw` and `tai`–`tap`, should probably be handled at the same time so the naming stays consistent. That needs a look across the whole class.

Nothing in the logic moves:
- `CopyAx0Record` still assigns the first 16 bytes as a `Buffer3` and copies the trailing int at offset 16.
- The buffer copy still clears the destination when the source is unallocated or zero-length.
- The table allocator still rejects counts above 71582788 before allocating 60-byte elements.

To pin this down, a clean build is the first check, since any missed rename fails to compile. Beyond that, existing tests should pass unchanged. Useful specific checks are:
- `RunInitializers` still runs its four passes in the same order.
- `CopyAx0Record` still copies the offset-16 field.
- A count just over 71582788 still reaches the length error.
- `AdvanceSpBNode` and `RetreatSpBNode` still walk the tree in the expected directions.